A visual filter document has no query object of its own. Callers have to work with the stored sync-item queries directly. They want to create a query from the document, set its search text and its highlighting style, and add it to the filter. Editing a query later should mark the document as modified. Saving and reopening should bring back the queries, the word-matching option and the saved resource list. The existing manager behaviour must keep working: style-path fix-up during sync and markup-style renames.

The visual filter manager builds stored queries in two places, and both use the contract type from Lorvinix.Documents.Contracts.VisualFilters. The first is when it checks or updates each query's style path while preparing a sync item; it skips null queries and keeps the text. The second is when a markup style is renamed, which produces a copy with the new style name and the same text. Both sites write the type as a bare VisualFilterQuery.

I am adding a document-level VisualFilterQuery to Sytato.DigitalLibrary.Documents.VisualFilter, the namespace this manager lives in. It carries an owner document, QueryText and FormattingKey, and it raises change notifications so the document can track edits. Inside that namespace the bare name will bind to the new class ahead of the imported contract type. The new class has no parameterless constructor and no Text or Style, so both construction sites will stop compiling. I could rename the new class or add a using alias. Instead I fully qualify the two contract constructions. The name is what callers naturally expect for a document query, and full qualification leaves no doubt at each site about which type is being built.

While in this file I also call CreateLocalFileDatabase and BackUpDatabaseFile through SQLiteUtility and LocalFileDatabaseUtility as static calls, not as extension calls on databasePath. This is in line with the static-call form used for GetWordBreaks elsewhere. Which imports or extension scopes this depends on still needs a look. The upgrade, backup and creation behaviour should stay the same. A test should save a filter with a query, edit the query's text and check that IsModified becomes true, then reopen the filter. After reopening it should find the query's text and formatting key, the reopened document as the query's owner, the prefix text match when all word forms are matched, and the saved resource id. A style rename should still leave the query text unchanged.